In the headless player, the "pause" command tells the game it has gone to the background, but frames keep being simulated anyway. A real backgrounded app stops updating. After "pause" and until "resume", the player should stop advancing frames, so scripted runs behave like a real device.

Right now the main loop calls Host.Step() on every tick, whatever state the app is in. The "pause" and "resume" commands only forward Host.ApplicationPause(true/false), so the game is told it lost focus but its update loop keeps running. That hides bugs where logic assumes no frames pass while the app is in the background. The fix is to keep a flag in Player: set it on "pause" and clear it on "resume". When the flag is set, Host.Step() is skipped. Command parsing is left alone, and so are the iWaitFrames countdown and the fNext pacing. That way "wait" still counts down real time while paused, the way wall-clock time passes while a phone is in the background.

The flag is only touched on the main loop thread through Command, so it does not need to be volatile like s_bInputEnded. The quit check keeps running while paused, so a script that ends while paused still exits. A test should pin down that game time or frame counters do not advance between "pause" and "resume", that they advance again after "resume", and that "wait" during a pause still takes the expected time.